When the server-time endpoint gives back anything other than a plain number, for example after a failed request or on a device whose culture uses a comma as the decimal separator, the HTML5 adapter throws instead of reporting the time. The sync should count as failed without crashing, and it should be retried, so that the backend still becomes ready.

Right now the HTML5 adapter's time callback calls double.Parse on the response text. That call throws on any text that is not a number, so an empty body from a failed request throws. It also reads the text with the thread's current culture, so on a comma culture a dotted decimal is misread or throws. The backend's refreshServerTime never gets a value it can act on. I am switching to TryParse with NumberStyles.Float and InvariantCulture, and I pass double.NaN on failure. I choose NaN over throwing or over a sentinel like zero because zero would look like a real time. The backend can test for NaN: it keeps the last sync, and when a callback is waiting it asks again.

The other adapter and ServerConfig need the same invariant parsing, and so does the key code's Convert.ToDouble; otherwise the platforms drift apart. The other adapter also has to guard against a null response. Tests should set a de-DE culture and check that a dotted time and dotted config values parse, and that the key comes out unchanged. Another test should check over HTTP that a non-numeric first time answer leads to a retry that succeeds.